The detail view's reload and close paths still use the old data-access names. These are DatabaseObject, the edit-mode values New and StandBy, and the Selectionbox property on the control field. The rest of the detail view already uses the connector data table API, so this file no longer lines up with it. Reloading, and closing with or without unsaved changes, should keep working the same way on the current names. Edit and AddNew records still get a real cancel or a save prompt.

Right now the reload branch reads DataSetEditMode. For Edit or New it awaits CancelEditAsync(true), and otherwise it calls DatabaseObject.Refresh(null) before reloading the design. The close path first closes the active field and its selection box dropdown. It returns true when DatabaseObject is null, and it also returns true when the mode is neither New nor Edit. When the user answers No, it sets DatabaseObject.DataSetEditMode to StandBy and updates the toolbar. The other detail view code now works through ConnectorDataTable, EditMode, Fields and Update, with enum values such as AddNew and None. So this file's references are out of step with that code.

I am mapping these one for one rather than adding a compatibility layer. New becomes AddNew and StandBy becomes None, which matches how SetEditMode now treats None as browse mode. DatabaseObject becomes ConnectorDataTable, the mode assignment goes through EditMode, and Selectionbox becomes SelectionBox. The behaviour does not change. Only AddNew and Edit count as unsaved, and the null check still lets the view close. The comments in this file still say "New" and "StandBy", so they probably need the wording updated too. Tests should pin three things. Reload in AddNew or Edit cancels, while other modes refresh. Closing in None returns true without asking. Answering No leaves EditMode at None and the toolbar refreshed.